Auto-focus rectangles should sit centered on their projector's cell in the camera layout grid. The vertical position has to use the whole row number of the projector index, as the layout comment's example expects. Whether it does now depends on the division not producing a fractional row.

For each projector, the layout code places an auto-focus rectangle. The column comes from `(double)pjIndex % projHCount` and the row from `pjIndex / projHCount`. Each is then offset by half a cell, scaled by the interval width or height, and shifted by the image offset. The comment says the grid is filled row by row: with 3 columns, index 4 is column 1, row 1. The row term is only a whole number if both operands are integers and C# truncates. I still need to check the declared type of `projHCount`. If it is a double, or ever becomes one, index 4 yields a row of about 1.33, and the rectangle drifts down inside its cell.

I will make the row explicit by casting `pjIndex` to double and taking `Math.Floor` of the quotient. This always gives the whole row, whatever the operand types, and it matches the double arithmetic already used for the column. Casting the result to int would also truncate, but Floor keeps the expression in doubles and is correct for non-negative indices, which `pjIndex` is as a list index. A test should pin down the comment's case, 3 columns and index 4, so that `RectangleTop` uses row 1 exactly. It should also cover the last index of a row and the first index of the next row.